On devices whose culture writes decimals with a comma, the game sends and reads numbers wrongly. Examples are multiplayer shot data, scores in request URLs and challenge highscores. Fix that, and have the tests run under a known culture so they can show it.

The test harness's Game constructor resets requests, the proxy and the data folder, but it leaves CultureInfo.CurrentCulture alone. Tests therefore run under whatever culture the machine has. Meanwhile the game code calls float.Parse and float-to-string conversion with no culture. On a de-DE device, getShotData would produce "10,5" inside a string that is already comma-separated, and remoteShot would then mis-split it. Scores in URLs and parsed highscores would break the same way. I am giving the game code explicit InvariantCulture wherever a number crosses the wire, and the host's commands will parse with it too.

For the harness, I reset CurrentCulture to Invariant on every construction. That makes each test start from a known state even when an earlier test switched cultures. A test can then set de-DE after building the game. The shot test should check that the data keeps decimal points, and the challenge test should expect comma display for highscores.